When the storage reads an object, its builder gets no chance to act on it. Some objects keep part of their data in the one shared object-settings document, not in their own document. A loaded object therefore comes back incomplete. Builders need a step that runs after each object is read and receives the stored settings. Builders that do not need it must behave exactly as they do today.

Today the builder interface has only FillReferences and UpdateReferences. The generic builder base adds the reference-update logic and some static helpers such as TryLoadDocument. Nothing runs after the storage reads an object. A builder whose object depends on the shared InsightObjectsSettings document has nowhere to read it. I'll add AfterLoad to the interface, taking the storage, the object and the settings. The storage can then load the settings once and pass them in, rather than every builder loading them itself. The generic base implements AfterLoad by casting to TDoc and calling a virtual InternalAfterLoad. Its base body is empty, so existing builders are unaffected. I'll also add protected static GetSettings, which uses LoadOrCreateDocument so a missing settings document still yields one, and SaveSettings, for builders that write settings back.

The cast throws if the storage passes an object of the wrong type. That matches one builder per document type, but the calling code in the storage still needs a look. Every other implementer of the interface must gain AfterLoad. Tests should pin down three things: the base does nothing, an override receives the typed document and the same settings instance, and GetSettings returns a document when none is stored.